The payroll PDF generator has three problems. When building a document fails partway, the output file (for example Desempleo.pdf or Interg.pdf) stays open, so it stays locked until the process exits and the next attempt cannot overwrite it. In the unemployment listing, the page total in the headers does not match the pages actually printed. The listing can also stop before every marked entry has been drawn, silently dropping rows. Failed runs should release their file, headers should show the real page count, and every marked entry should appear in the listing.

Four methods, CplanillasCosvi, CplanillaIntegrand, CplanillaMapfree and Cplanillauniversal, create their output stream inline in the PdfWriter.GetInstance call. Nothing keeps a reference to it. If anything throws after that, the catch block reports through aCautom.trampa and returns false, but the stream is never closed. The file handle stays held, and a retry that opens the same name with FileMode.Create probably fails on the lock. I'll declare the stream as a local before the try, assign it inside the GetInstance argument, and close it in each catch when it isn't null. I'm not wrapping the whole body in a using block because the success path hands the stream to the document and writer, which probably close it through docrecibo.Close. Keeping the change to the failure path leaves the working flow alone.

In CplanillasCosvi, the page total counts marker entries in datas2. Today iteraciones rolls over when it passes 18 and resets to 0. The marker that triggers the rollover is therefore not counted toward the new page, so the first page is treated as holding 18 markers and later pages as holding 19. That is an off-by-one, and paginas ends up disagreeing with what the listing actually lays out. I'll make the rollover happen past 19 and reset to 1, so the triggering marker counts as the first row of the new page and every page holds 19. With 25 markers, the 20th now raises paginas to 2 and the five after it stay on page 2. I still need to confirm that 19 matches the row limit the drawing loop applies through contador.

The loop-exit test is the worse bug. It compares contador2, the total number of markers, against contador_data, which is an array index into datas2. Those are different units. Whenever markers are spread out, the index grows faster than the count, so the loop can decide it is done while markers remain. I'll make contador2 mean "markers left to draw": decrement it each time a marker row is drawn, and end the listing when it reaches 0 or below. The comment near the counter declarations needs updating to match, and so does the example near the exit test: markers at indices 0 and 4 now end the loop because contador2 falls to 0, not because of any comparison with 5.

At the top of each listing page I'm adding an EndText before BeginText. This closes any text block still open when a new page starts, so begin/end text operators don't nest. The risk is that an EndText with no open block could itself throw. I need to check every path into that point to confirm a block is open there, including the first pass after the EndText that follows the DCompany line.

Edge cases for the exit test: a null datas2 never enters counting, and contador2 starting at 0 combined with certe false should skip the listing entirely. I'll also check that the decrement sits exactly where a marker is consumed, next to contador_data++, so a skipped or void row doesn't drain the count.

Tests should cover these points. Forcing an exception after the file is created should leave the file openable afterwards in each of the four methods. For CplanillasCosvi, the paginas value should match the pages produced at marker counts around the 19 boundary: 19, 20, 38 and 39. Sparse marker arrays, with markers far apart in datas2, must produce a listing that contains every marked entry.